In the UDP setup, the remote-mode check reads the RemotePort setting and, if it parses, sets the port and turns on remote mode, all crammed onto a single line. This is hard to read and hard to step through in a debugger. It should be laid out like the neighbouring blocks, with no change in behaviour.

Right now the constructor-style setup reads RemotePort from Configs via int.TryParse. When it parses, the same line calls setRemodePort(port) and then setIsRemote(true), with the braces inline. The next check, for RemoteServeIP, RemoteServeDeviceIP and RemoteServeDevicePort, already uses a multi-line braced body, so this one is the odd one out. A one-liner also makes it hard to put a breakpoint on just one of the two calls. I will expand it into a normal braced block and keep the two calls in the same order.

I am keeping the logic exactly as it is. The condition, the reuse of the `port` variable for the later RemoteServeDevicePort parse, and the unclear `setRemodePort` spelling all stay. Renaming that method would spread to its other callers, which still need a look. No other code has to change. A test only needs to confirm that a valid RemotePort still turns on remote mode with that port, and that a missing or non-numeric value leaves remote mode off.